The main window has almost no test coverage beyond listing schemas and showing options. Adding a command, the editor, the File menu (New, Open, Save, Quit), the Insert menu and the About box have no tests, so regressions there go unnoticed. One has already crept in: the two Insert time entries are crossed. MnuHeure2 inserts the four-digit time and MnuHeure3 the six-digit one, when each should give the other's format. I want these behaviours pinned down by tests that drive the window as a user would, dialogs included, and the time entries corrected.

Today MnuHeure2_Click writes Format(Now(), "HHmm") into the active text box, and MnuHeure3_Click writes "HHmmss". Both handlers first check that the active control is TBBatch or an option field named RecT. I read the "2" entry as the one that should carry seconds and the "3" entry as the short one, but I still need to check this against the menu captions. Since the handlers are otherwise identical, the fix is to swap the two format strings. I won't reorder the Handles clauses or rename the menu items, because other code and the designer probably refer to those names, and the format string is the only thing that is wrong. A test inserting with MnuHeure2, typing a space, then using MnuHeure3 should give six digits, a space and four digits.

The larger job is coverage. Many of these actions open modal dialogs: the save and open file dialogs, the confirmation on New, the program picker under Insert, and About. A PerformClick on the menu item blocks until the dialog closes. So I need something that answers the dialog from inside the modal loop. A WinForms Timer fits, because it keeps ticking while the modal loop pumps messages. A small helper can poll Application.OpenForms for a visible form other than the main window, stop the timer and hand the form to a callback that clicks AcceptButton or CancelButton or fills a field. If a dialog never appears, or is never answered, the run would hang. A class-level timeout of 30000 ms turns that hang into a failure.

For Add, I want one schema with two check boxes, one checked by default, and two text fields, one without a switch. The test should check several things. The masked output should start with "@". A path with a space should be quoted both in the script and back in its field. The values should land in the registry under Software\CalteVia\BatchMaker, then the folder name, then the schema file: 1 or 0 for the check boxes, and the field's switch plus index for the text fields. They should also come back after switching to another schema and returning.

The insertion rules need their own cases. With Retour on, the command goes at the end of the caret's line. With Retour off, it follows the text directly. A value made only of quotes adds nothing. A script already ending in a line feed gets no second one.

For the editor, the test should send a WM_CHAR through WndProc and check that typing lands. It should check that the status bar reports "Ligne 1/2" and "6 octets" for two short lines. A file drop of two paths should insert them joined by a space. AcceptButton should be BTNAjouter when an option field has focus and Nothing inside the editor, so Enter types a new line there.

The File menu tests need several checks. Save with no file should fall back to Save As, write the text and put the path in the title, and a second Save should write silently. Open should turn bare LF line endings into CRLF. New should clear the script and the save dialog's file name only when confirmed, and Quit should dispose the window. Insert should quote a chosen program path: appended at the caret in the editor, replacing the whole text in an option field. About should show "Version : " followed by the assembly's informational version, and the window should be enabled again once OK closes it.